The outpatient settlement flow cannot run end to end. Saving the outpatient registration, summing the fees already uploaded for the visit, turning a pre-settlement result into something the user can review, saving the settlement and its fund breakdown, cancelling a settlement and querying settlement records all throw NotImplementedException in the platform services. Each of these steps should call the platform with the right visit, hospital and settlement data. Pre-settlement totals should be remembered for the card-reader password check. The settlement query should hand its rows back to the caller. Until then, outpatient insurance patients cannot be charged or reversed.

Today every settlement-related method in this service class, from saveOutpatRegisterInfo through QuerySettlementInfo, throws NotImplementedException. The only working path to the platform is the private invoke helper. It builds the code/params envelope, calls invoker.invokeInsuService, checks the return with JsonHelper.parseIrisRtnValue and hands back just the "result" string. Around these methods, the HIS-side service gets real preSettlement, returnOutpatSettlementInfo and cancleSettlementInfo bodies, and a new SettlementInfo dialog reads setlinfo and items. Once those arrive, these stubs are what blocks the flow.

Most methods fit invoke as it is. getSumFee sends visitParam() under 09010038. cancleSettlement sends the settlement identity under 09010042 and leaves the bill handling to the platform. saveOutpatRegisterInfo can reuse the existing saveRegisterInfo by pulling input.data from the 2201 request and input.mdtrtinfo from the 2203A request. That lookup fails if either input node is missing, which I accept because callers build both messages. QuerySettlementInfo is the exception. It has to return a JObject whose result.data holds rows, and invoke throws the envelope away. Re-parsing the result string would be wasteful. So I split the envelope building and the sending into a small call method, which invoke uses and QuerySettlementInfo uses directly. invoke's behaviour does not change.

Several calls need the same settlement identity: hospital, interface, settlement id and occurrence time on top of baseParam(). I put that in one settlementParam helper rather than repeating it in saveSettlement, saveSettlementDetail and cancleSettlement. saveSettlement also needs about thirty BS_MedInsuSettlement columns filled from setlinfo. One Add per column would be long and easy to get wrong, so I keep a flat array of column/setlinfo-key pairs and step through it two at a time. I assign these with the indexer, not Add. "SettlementID" already exists from settlementParam, and Add would throw on the duplicate key. The indexer overwrites it with the same setl_id. A setlinfo key the centre leaves out probably ends up as a null value rather than an exception, which is acceptable for an optional column. BillType 1, ValidFlag 1 and ReversalFlag 0 mark the bill as the valid original.

convertSettlementWithInsuCode does two things. It records medfee_sumamt, acct_pay and fund_pay_sumamt into Global.Set.fZFY, fZHZFJE and fYBZFJE for the later card-read password step. Then it sends the centre's output together with visitParam() under 09010039, so the platform can add the visit's fee items for the dialog. The decimal casts throw if the centre omits a total. I would rather fail there than store a zero. The values are stored before the platform call, so they are set even if the conversion fails.

saveSettlementDetail sends setldetail as "rows" with the setl_id and mdtrt_id read through JsonHelper.getDestValue. That tolerates a missing path better than the indexer chain. Outside this file, cancleFeeUpload now cancels outpatient uploads by the visit's batch number instead of 0000. The platform routines 09010038 to 09010043 also need to exist with matching parameter names. I still need to check that.

Tests should pin several things. Each settlement column must receive its paired setlinfo value, and the pairs must not be shifted by one. Global.Set should hold the three pre-settlement amounts after conversion. saveSettlement's payload should carry BillType 1 and the admission fields. QuerySettlementInfo should return the untouched platform object with result.data present. invoke should still return -1 and the error text when the platform reports failure.